The item-template builders for the setup view's lists (vault groups and choice buttons) hand back a plain object. Every call site then has to cast the result to Control before giving it to the data template. The builders should be typed as controls so the casts are no longer needed and the intent is clear at compile time.

Right now ChoiceTemplates.BuildGroup and BuildButton are declared to return object, even though each one just forwards to BuildChoiceGroup or BuildChoiceButton, and those already return Control. Because of that, the FuncDataTemplate lambdas in PopulateLayout end with "as Control". If a builder ever returned something else, that cast would quietly turn it into null instead of failing to compile. FiltersView's PatternRowTemplate.Build follows the same pattern with a hard cast. I'll change all three builders to return Control and drop the casts at the call sites.

I prefer this to keeping the casts, because a cast only hides a type mismatch until runtime, while the narrower return type makes the compiler catch it. Nothing about how the templates render should change. I still need to look for other callers of these builders that might depend on the object return. A test should check that both setup lists and the pattern rows still render their items as controls.